The StreetEasy listing feed test checks only each listing's type, status and amenities. It never checks open-house data. A rental with one past open house and one upcoming open house with no end date should show only the upcoming one in the feed, with its start date and no end.

Right now StreetEasyFeed builds two listings through TwoListings(1212) and asserts only the "type|status|amenities" summary of each element. Nothing covers how ListingEvents of type EventType.OpenHouse reach the feed. Feeds like this should advertise only future viewings, so I want the test to pin down which events are picked and how the dates are formatted. The live code that emits the openHouse element still needs a look.

I'll take the rental from the listings TwoListings returns and give it two open houses. One is three days ago with both dates set. The other is two days ahead with no EndDate. Then I save it and run the feed. The existing summary assertion should still pass. For the rental element I'll read the openHouse child and expect startsAt to be the future date in "yyyy-MM-dd" format and endsAt to be absent. That covers filtering out past events and handling a null end date. Building the listing through the rental, instead of making new listings, keeps the other test data as it is.